In IsValidRequest, the local flag that holds the result is misspelled as "_isavalidrequest". The typo makes the method harder to read and search. It should be given a correctly spelled name, and the method's behavior and return values must stay exactly as they are.

IsValidRequest uses a local boolean, _isavalidrequest, which starts as false. It stays false when the verify code does not match. When a UserMailServerAccountMapping is found for the user's guid, it becomes true. When no mapping is found, it is set to false and an error message is placed on the AjaxResultObject. The method then returns it. The stray "a" in the name is only a typo, but it makes the name awkward to read and easy to miss in a search.

I am renaming the variable to _isvalidrequest everywhere it appears in the method: the declaration, both assignments in the mapping check, and the return. It is a local, so nothing outside the method refers to it, and there is no public surface to adjust. The control flow, the error message text and the ref parameter stay untouched. Any test only needs to confirm that the method still returns the same results as before for a mismatched verify code, a missing mapping and a found mapping.